The Excel reports written from the inspection results come out wrong. When the data rows get their thin borders, the borders also spread to other cells that use the workbook's default style, such as parts of the template outside the data. Overwriting a report can also leave a damaged file: when the new workbook is shorter than the old one, leftover bytes stay at the end, and Excel may refuse to open it or complain. Only the written data cells should get borders, and each saved file should contain exactly the new workbook and nothing else.

Three writers fill data rows in a loop: the one starting at row 5 with a sequence column, the one that counts w8Num, w10Num and w11Num, and WriteAbsentList. Each of them calls row.CreateCell and then sets BorderBottom, BorderLeft, BorderRight and so on through cell.CellStyle. A new cell does not have a style of its own. CellStyle returns the workbook's shared default style, so these assignments change that shared object, and every cell using the default gets borders too. The existing comment already warns about this. The other bug is in OpenWorkbookForWrite. After the callback runs, it writes the workbook through a FileStream opened with FileMode.Open and ReadWrite. That mode does not truncate, so if the new output is shorter than the old file, the old tail bytes remain after the zip data.

For the styles, I create one style per writer call with sheet.Workbook.CreateCellStyle(), before the loop, and assign it to each data cell before setting the borders. Creating a style for every cell would also work, but it makes the workbook's style table grow with the number of rows, and that table has a limit. Every data cell needs the same borders, so one shared style per call is enough. One thing to check: the new style is shared by all data cells in that call. If the loop bodies change any other property through cell.CellStyle, such as alignment or fill for a single cell, that change now reaches every data cell in the call. I still need to look at the rest of each loop body. The new style also starts from the workbook defaults rather than from any template style, which is probably acceptable for plain data cells.

For the file, FileMode.Create empties the file before writing, so only the new workbook's bytes remain. The workbook has already been read earlier in OpenWorkbookForWrite. I should confirm that the read stream is closed by then, otherwise opening the file for writing can fail. One side effect: if wk.Write throws partway, the old file is already gone. That was partly true before as well, because writing overwrote it in place.

Tests should cover two cases. First, after a write, a cell outside the data rows that uses the default style has no borders. Second, writing a short report over a longer existing one gives a file whose length matches the new output and that opens again without errors.